In the help center, opening an article leaves the player stuck on the article text. There is no way back to the article list. The article view should offer a back button that returns to the list, just as the ticket editor already has its own back button.

Today ZendeskUI builds the ArticleViewPanel under the help center and sets articleViewPanel and articleContent on the ZDKUI. Nothing in the panel calls a handler. The ticket editor's send and back buttons are wired to ZDKUI's public handlers, so the editor can be left. The article view gets no such button, so once an article is open the list stays slid away. I'll give the panel a text button named ArticleBackButton. It goes right after its content, and its onClick is bound to ui.OnArticleBackButtonClicked. That follows the same pattern as the ticket editor's buttons. I won't add any navigation logic of my own here, so the component's handler stays the one place that decides what going back means. The summary comment needs to mention this button too.

I still need to check that OnArticleBackButtonClicked exists and is public on ZDKUI, and that it restores the list panel. A test should cover the whole path. It goes from the map, through settings and support, opens an article under a category and section, and checks that its text shows and the ArticleListPanel has moved off-centre. After ArticleBackButton is clicked, the list's localPosition.x should be back near zero.